The expiration test in the cache test suite is flaky. It sleeps a fixed 2.5 seconds and then expects every hinted item to be gone, with three Expired removal reasons recorded. On a slow or busy build machine the clean-up can run late and the test fails spuriously. It should pass reliably without waiting longer than needed.

The test adds expiration hints to k3 and other keys with expiry times near now, and checks that a hint on a missing key is rejected. It then sleeps 2500 ms and asserts that cache.Count is 0 and that reasons holds exactly three ItemRemoveReason.Expired entries. The clean-up runs about once a second, so 2.5 seconds normally covers it. On a loaded machine the clean-up thread can be scheduled late, and then the assertions fail even though nothing is wrong with the cache.

A longer fixed sleep would slow every run. I'd rather poll in 100 ms steps until the cache is empty and three reasons have arrived, with a 10-second cap so a real failure still ends the test. The poll has to wait for both conditions, because the callbacks that fill reasons may arrive after the count drops to zero. Reading reasons.Count outside the lock is acceptable for a poll. The final assertions stay as they are, so a timeout still fails with a clear message.